Several player-facing popup flows have no automated coverage in the shop tests. These are the CCTV purchase offer, the buff start popup, the area-reward stamps and mails, the small guide, device-pickup, notice and system-message popups, energy charging for Soline, the dungeon-clear reward, and the robot list popup. Regressions in any of them would go unnoticed: wrong text, a wrong shop tab, double-paid rewards, or messages that never close while the game is paused. I want tests that play each flow through its real buttons and pin down the visible result, the saved state and the absence of exceptions.

The shop tests already drive the game through Play, Run with "press" and "wait" commands, Find, Save, Cash and SystemText, and they end by checking that PlayerLoop.Exceptions is empty. The existing device-disable test follows this pattern. I am adding more tests to the same class in the same style, so no helpers or production code should need to change. Each flow below is still worth a look to confirm the behaviour I assert is really what the code does.

For CCTV, pressing csPlayGameController.ButtonActionCCTV on a fresh save should show the notice "Buy a CCTV to rescue broken robots?". Pressing OK should open csShopController on mBaseObj[3] with the subtitle "Devices". The opposite cases matter just as much. When ShopDevice_1 is "Y" no notice should appear. Inside a dungeon the same button should give the "Leave the dungeon?" system text instead. I set DungeonState directly through PlayerPrefs rather than walking into a dungeon, to keep that test short.

For the buff, pressing ButtonActionBuff 0 should open mBuffObj showing "180:00". Starting it should close the popup, make csTimerCheckedUtill report buff "0" active, switch the icon sprite to Ui_Icon_Buff2_On, and save a Buff_StartTime_0 beginning with "Time_". I check only the prefix of the saved time because the rest depends on the clock. For area rewards, I seed a state where map 02 is open but only map 01 has been rewarded. That should flip AreaRewardState to "N", mark AreaReward_Map02, and mail 100000 Gold and 70 Soline. The first OK must not close the window while the stamp is still animating. After a 1.5 second wait, OK should show stamp 2, close the window, and post the "Old Factory is now open!" message. That edge guards against skipping the animation.

The small popups go in one test. The guide should show sprite Guide_2 and close. A picked-up Device_1_2 should save "Play" and "Level_1". Cancelling the CCTV notice must not open the shop. A system message shown for 3 seconds should still be visible at 2.9 seconds and gone at 3.1, even with Time.timeScale at 0. That last check pins the timer to unscaled time, which matters because the game pauses while popups are up.

For energy, charging 30 from Energy_10 should price at "3", and after buying the gem cash should be 17 and the energy 40. Asking for 200 should fail without spending. The notice's OK should then land on shop tab mBaseObj[1]. For the dungeon-clear test, I enter a dungeon through the map popup and call ShowPopupDungeonClear. OK should grant one Mat_R_2, set Dun_2_OpenLevel to "2", reset DungeonState to "N", and return the current map to Map01.

Last, the robot list popup obtained through GetPopup<csPopupRobotList> reports a total of 2 with one item shown. Calling ButtonListener("ClosePopup") three times should leave two items in the scroll view. That probably means refreshes add items up to the total rather than growing without bound, and I should confirm that before relying on it. Escape should hide the popup and clear mCurrentPopup, which covers the back-key path that players use most.